If a favourite toggle in a cell fails with an exception, the loading mask shown during the request stays on screen and blocks the UI. The mask should close whenever the request throws, not only when it returns. This applies across the GDPR cells and similar cells.

In IsFavoriteTapGestureRecognizer_Tapped the cell shows a loading overlay and awaits App.DataService.SetFavoriteAppStatusForUser(itemViewModel.AppLink, false). It calls UserDialogs.Instance.HideLoading only after the await returns, so success and a false result both close it. If the call throws, control jumps to the catch, which only builds the "Class"/"Method" dictionary and reports the exception. The overlay stays up, and the comment even says so. The fix is to call HideLoading at the top of the catch, before reporting, and to update the comment.

A finally block would also work, but the try already hides the overlay before checking the result so the error image is not covered, and a finally would hide it a second time. Calling HideLoading in the catch when no loading was shown yet, for example on an earlier throw, probably does nothing harmful, though that is worth checking. The same gap exists in the sibling cells, and some have stale comments, so they need the same fix. A test should make the service throw and assert that the overlay is dismissed and the exception still reported.